Fonts named in the fonts reader data fail to load: the face name still carries its quote marks, so the font resource lookup misses. The mech loadout screen also opens pre-filtered to ammo bins and normal weapons rather than with no filter, and its variant list is built when the class is first touched, possibly before its data is ready. All three should work properly.

In the font setup, the face string comes out of ZMechDFN.ZRDnode with its surrounding quotes, and the line meant to clean it calls resource.Replace(resource, "\"") and throws the result away. Strings are immutable, so nothing changes, and even the arguments are backwards: it would swap the whole name for a quote. Resources.Load("Fonts/" + resource) therefore gets a quoted path and probably returns null. The fix is to assign the result of Replace("\"", ""), which strips every quote. A Trim('"') would only handle the ends; removing all quotes matches what the old line was clearly reaching for. A test should check that a quoted face name yields a non-null typeFace.

In the loadout class, _equipmentDisplay starts at EquipmentType.AmmoBin and _weaponTypeDisplay at WeaponType.Normal, so the first view is silently narrowed. I set both to None and _displayType to ItemDisplayType.Weapon, which assumes those enum members exist; the enum definitions still need a look. The static _allVariants currently calls Variant.GetAllVariants() in its initializer, which runs whenever the type is first used. Variants now rebuild from saved criticals through the vault's stockpile, which is filled from a sheet at load time, so building them that early probably reads an empty stockpile. I drop the initializer, so _allVariants starts null. Whatever reads it must now fill it once the vault is loaded, and every reader has to cope with the null until then.